In the file-conversion loop, the variable oldbreweName is built for every file but never read, which probably draws an unused-variable warning and makes the code harder to follow. Clean it up without changing how files are converted, logged or skipped.

Inside the loop that skips anything under the backup directory, the code builds two names. One is oldbreweName, the bare file name with ".car" or ".cif" appended for .brx or .mfx files. The other is convertedName, the file's directory plus the stem with the same new extension. From the lines I have, only convertedName is clearly used for conversion, and the log call uses sFilePath. oldbreweName is assigned and appended to but appears never to be read afterward. I still need to search the rest of the method to confirm that before deleting it.

If it really is unused, deleting its declaration and both appends is the simplest fix, and it cannot change behavior. Using it somewhere instead would mean inventing a purpose for it. The .brx/.mfx branches, the backup check and the convertedName logic stay exactly as they are. A test should still produce the same .car and .cif target paths and the same log lines.